Three setup methods in the Program class each carry their own private copy of the helper that places a prefab copy outside, near the spawn point, facing back toward it. The copies differ only a little. The one in the first setup method takes a height and returns nothing. The ones in Events and Crime take no height and return the placed entity. Any fix or tweak to placement has to be made three times, and the copies can drift apart. I want a single shared placement behaviour that every setup method uses, while every object ends up exactly where it does today.

At present three local functions named Put do the same job. Each instantiates the prefab under the first place's transform (`outside`), positions it at the first spawn child plus a yaw-rotated offset, and turns it by yaw + 180 so it faces the spawn. The one in the first setup method takes a Component and a `y` and returns void. The ones in Events and Crime take an ShEntity, fix `y` at zero, and return the placed entity's ShEntity via GetComponent. Events and Crime also declare `outside` and `spawn` locals mostly to feed their copy of Put.

The duplication exists only because local functions cannot be shared across methods. I'll make one static method on the class. It takes the manager and works out the parent and spawn position itself, so no caller has to thread `outside` or `spawn` through. It takes the widest signature of the three: a Component prefab, yaw, y and distance. It returns the ShEntity. Component covers both the ShEntity callers and the first method's apple, keeper, crate, atm and processor, which are passed as Components today. Returning a value costs nothing for callers that ignore it.

I considered keeping two overloads, one with `y` and one without, to keep the Events and Crime call sites short. I'd rather have one signature and pass an explicit 0. That keeps every call site reading the same way, and the height is visible where it is chosen. A default parameter would also work, but it would put `y` after `distance` or break the natural yaw, height, distance order.

One edge case is that GetComponent<ShEntity> returns null for a prefab with no ShEntity. The first method's callers never used the result, so that is harmless. The casts in Events and Crime (ShTerritory, ShPlayer) behave as before. Positions must stay identical. The old Events and Crime helpers built the offset with y fixed at 0, so passing 0 keeps every placement the same, and the apple keeps its 1.4 height.

Once the shared method exists, the `spawn` local in Events becomes unused and can go, while `outside` stays because other code there may still use it. In Crime, the `outside, spawn` declaration seems to exist only for the helper. I'll remove it, but I should check that nothing else in Crime reads it. In the first setup method, `spawn` and `outside` are still declared, and `outside` is still used for the Grass lookup. I'll leave them for now. Every call site gets `manager` added as its first argument and, where missing, a 0 for `y`: territory, vault, fire, jail, safe and the employer loop. The territory call also passes 0 for yaw and distance, since its position is overwritten right after.

For testing, the thing to pin down is that the generated scene is unchanged. Each placed object should have the same world position and rotation as before, the parent should be `places[0]`, and the territory, vault, fire, jail, safe and job-employer instances should still appear with the expected indices and fields. A quick comparison of placed transforms before and after would catch any mix-up in argument order between `y` and `distance`, which is the likeliest mistake here.